When state 12 in GameScreen runs and no saved username is stored, the client should show the first-login dialog with an expressive, readable call. Today it goes through an opaque chain, GameClient.NCDGJAIPKCJ.BAGMPEJDNPJ.JDMBINCGOBG(). That chain is unclear and hard to maintain, and MainMenuScreen's state 12 uses the same chain.

In GameScreen, case 12 starts the login screen's idle mode. It then checks whether BAMBEEJEDOK.OIIEEFLLBBL() returns a non-empty value. If so, it calls OIBMFIPJENK with that value and the one from BCNMMDPOMDD. If not, it falls through to GameClient.NCDGJAIPKCJ.BAGMPEJDNPJ.JDMBINCGOBG(). The names in that chain don't say what happens. The other handler for case 12, in MainMenuScreen, makes the same call. Both branches mean "show the first-login dialog", so I'll call GameClient.StartScreen.ShowFirstLoginDialog(false) in both places. Routing it through StartScreen puts the intent in the name, and I won't need to keep the nested field chain.

The non-empty branch and the rest of the case stay as they are. Only the else path changes. I still need to confirm that ShowFirstLoginDialog(false) does the same work as JDMBINCGOBG() did, and I should check what the false argument controls. A test should drive state 12 with no stored credentials and assert that the first-login dialog opens. It should also check that the dialog does not open when a stored value exists.